In the `ToBitArray` encoder, the local that holds `Custom.Length` is named `num_bits`, which suggests a bit count when it is really the number of custom parameters. The name should describe what it holds, so nobody treats it as a bit measure during encoding.

In `ToBitArray`, `num_bits` is declared as 0. If `Custom` is non-null, it is set to `Custom.Length` and used as the bound of the loop that calls `ToBitArray(ref dataBools, ref pos)` on each element. The bit position is tracked separately in `pos`, and the buffer is `dataBools`. So `num_bits` never counts bits, and the name could lead someone to use it with `pos` or in length arithmetic. I am renaming it to `num_items` in the declaration, the assignment and the loop bound. The other encoders being tidied in the same pass use a plain `count` for the same loop. I am staying with this file's underscore style instead, which keeps the change small.

Behaviour does not change. The loop runs over the same range with the same null guard, and a null `Custom` still leaves the variable at 0 and unused. I need to confirm that `num_bits` has no other uses in the method. An existing round-trip encoding test with several custom parameters is enough to confirm the output is unchanged.